The method-template search reader classifies each hit as analysis, immobilization or MDL by testing the template's type flags. It still refers to the old MethodTemplateType names, so it no longer lines up with the renamed enum. Search results must keep getting the right SearchResultItemType.

The projection sets SearchResultItemType by masking m.MethodTemplateType. If the AnalysisMethod bit is set, it yields AnalysisMethod. Otherwise, if the ImmobilizationMethod bit is set, it yields ImmobilizationMethod. Anything else falls to Mdl. The enum names are changing across the DAL (IsamMdl to Mdl, MethodBuilder to MethodRun, and Immobilization as the immobilization value), so these two members need to point at the new names. I am keeping the same precedence and the same Mdl fallback rather than rewriting this as a switch. A switch would match exact values, and the code uses bitwise masks, which probably matters if the type is a flags enum.

On the consuming side, the browse mapping now routes AnalysisMethod, together with ImmobilizationMethod and Mdl, to run-method browse data, replacing the old Template case. A test should pin down three outcomes: a MethodRun template maps to AnalysisMethod, an Immobilization template maps to ImmobilizationMethod, and an Mdl or any other value maps to Mdl. I still need to check what happens when both bits are set.